In the GCalEditor connectivity check, the local holding the result of the loopback test is called `flag`, which says nothing about its meaning. The comment also refers to "the flag". Both should clearly say the value is the current connectivity state, so the offline-transition logic reads plainly.

The tick code takes the first address from `ipEntry.AddressList` and sets a local bool to whether that address is not loopback. It compares that bool with the `_connectivity` field. On a change to false it calls `AppSystem.GCalMng.Disconnect()`, and on any change it stores the new value. The behaviour is right. The problem is the name `flag`, which hides that this is the freshly measured connectivity being compared with the stored one. The comment's "updates the flag" is also vague about which value gets updated.

I'm renaming the local to `connectivity`, so it pairs visibly with `_connectivity`, and rewording the comment to name `_connectivity` directly. I'm not inlining the expression into the comparison, because the value is used three times. The logic stays the same: the same comparison, the same disconnect on the transition to offline only, and the same catch path. So no test needs to change. Any existing check that disconnect fires once when going offline, and not when coming back online, should still pass.